The template parser and the fill helpers are hard to follow. Locals are single letters (t, p, s, q, x, d), and the DataBlock argument of the fill methods is called temp, which reads like "template" or "temporary" rather than the field being filled. The placeholder text also carries a verbatim prefix it does not need. Anyone debugging a template such as "%a%EPC%" or "%Date:HH:mm%" has to decode the names first. I want the names to say what each value holds, with template parsing and output exactly as they are today.

The parsing loop takes Template and repeatedly finds the first '%'. It emits any text before that '%' as a literal entry with an empty format. It then looks for the next '%' in the remainder. If there is none, it emits "%" plus the remainder as a literal and stops. If there is one, the text between the two percent signs goes to RegDynamics. When RegDynamics rejects it, the loop emits "%" plus that text as a literal and keeps the closing '%', so it can open the next placeholder. When RegDynamics accepts it, the loop emits the placeholder with its format and skips past the closing '%'. RegDynamics splits on the first colon into a name and a format, checks the name with Enum.IsDefined, and gives Date a default format when none is given. It rejects the parameter fields in fmtonly when they have no key, and records the output index in dataPos.

Nothing here is broken. The problem is readability. t is the unparsed rest of the template, p and q are percent positions relative to different strings, s is the text after the opening '%', x is the enum name and d is the parsed field. The offsets are easy to mix up in this loop because q indexes into s while p indexes into t. The fill helpers take a DataBlock named temp, which suggests the template array they write into. I'll rename these to acc, percPos, rest, nextPercPos, name, field and dpos, and rename temp to field in FromValueFill and FromSourceFill so it matches RegDynamics. The loop variable p over dataPos entries stays, because it is a position in template and the comments around it already explain that.

I'm also dropping the @ from @dynamic. dynamic is only a contextual keyword in C#, so a local and a parameter called dynamic compile without the verbatim prefix. Inside RegDynamics and the loop, dynamic is never used as a type, so the shadowing does no harm. I could rename it instead, for example to placeholder, but dynamic matches the method name RegDynamics, so I keep it. A full rewrite of the loop, say with a regex, would be tidier. It would also risk changing the deliberate quirks, such as the closing '%' being reused after a rejected placeholder and only the first colon splitting name from format. The comments document these, and a pure rename keeps them untouched.

The edge cases all have to come out identical, and since only identifiers change, they should. That means a trailing unmatched '%', a leading placeholder with no literal text before it (percPos equal to 0), and a rejected name followed by a valid one. It also covers a numeric name that Enum.IsDefined turns down even though Enum.Parse would take it, and the Trim applied in the IsDefined check but not in the Parse call. I'm keeping that Trim asymmetry exactly as it is and not touching the catch path.

In the factory, I'm folding the manifest-stream local into the UncompressResources call, since s there is just as uninformative. The Inited check before it is unchanged. Other callers of FromValueFill and FromSourceFill pass arguments by position, so renaming the parameters should need no edits. I still need to check that nothing passes temp by name.

A test should pin down the parser's output arrays for a few templates. "%a%EPC%" should give "%a" followed by the EPC slot. "%Date:HH:mm%" should give the format "HH:mm". "%Date%" should get the default date format. An unknown name and a parameter field with no key should each stay literal. Text ending in a lone '%' should keep that '%' and the tail. Comparing template, formats and dataPos before and after the rename should show the behaviour is unchanged.